Several function objects here only report which arities they accept and have no body of their own. Any call therefore fails in the base function class instead of doing the work. The namespace setup (refer clojure.core, alias clojure.core.protocols as p), the n-element combinations helper and the combination-spec classifier all need to work when called. The classifier must turn a cards type plus its cards into a map of combination type and card count. Other code depends on these results, so it cannot run until these functions work.

Right now NamespaceLoader, SpanCombinationSeqBuilder and CombiSpecChecker each have static vars, a constructor and a HasArity override. NamespaceLoader reports arity 0, and the other two report arity 2. None of them overrides invoke, so a call goes to AFunction's default and fails. Sibling loader classes in other namespaces get the same treatment: each gets a zero-arity invoke that refers clojure.core and then requires its own dependencies. I follow that pattern. NamespaceLoader refers clojure.core and returns the result of requiring clojure.core.protocols with the alias p.

For SpanCombinationSeqBuilder, the two-argument invoke takes n and coll. I compare n to 0 through the Clojure = var rather than a C# comparison, because n arrives boxed and its numeric type is not fixed. Each result is tested with Clojure truthiness: a bool is taken by its value, anything else counts as true unless it is null. When n is zero the answer is a list holding the single empty combination. Otherwise I return a LazySeq around a CombinationSeqBuilder, setting its coll, Size and combinations fields. The combinations field points back to this instance, so the recursion reuses the same entry point and no second copy of the logic is needed. An empty coll with n above zero is left to the body to end the sequence. I still need to confirm that CombinationSeqBuilder returns nil there rather than recursing on nothing.

CombiSpecChecker receives a cards type and the cards. A vector type such as [:tractor level] becomes PairFlushKey when there are exactly 2 cards and TractorKey for any other count. A keyword type such as :single or :throw is kept unchanged. In every case the result is a fresh map from CombiTypeKey to that type, with CardsCountKey associated to the count of the cards. I use the count, =, vector? and assoc vars so the behaviour matches the Clojure semantics of the rest of the code.

Tests should cover these cases. Calling the loader leaves the p alias resolvable. Asking for 0 combinations yields one empty combination. Asking for 2 from three elements yields three lazily built combinations. The classifier gives pair-flush for a vector type with 2 cards and tractor with 4 cards. It keeps :single unchanged and reports the right count each time.